Changing or clearing the journal password in Settings leaves existing protected entries encrypted under the old password. After saving and reopening with the new password (or with none), that content no longer reads back. Entries should keep their text through a password change or removal, for both plain-text and rich-text entries, because otherwise a routine settings change effectively loses the user's writing.

In the settings handler, the branch that accepts a new password only assigns `MainJournal.Password = settings.Password`. Nothing touches the secure entries already on disk, so their stored content stays tied to the old password. On the next load with the new password, reading them fails or returns the wrong text. I need every entry with `Secure` set to be rewritten under the new password before the journal's password switches. Rather than teaching the journal core each content format, I'll reuse the input controls, which already know how to read and write plain and rich entries. For each secure entry in `MainJournal.AllEntries`, I create the control for its `InputType` and assign the entry, which probably loads it while the old password is still in effect. Then I set the new password, call `Save`, dispose the control, and restore the old password for the next entry. Doing one entry at a time keeps the read and the write in step.

The empty-string password (removing protection) has to go through the same path. The test should cover both input types and chain two changes, first to a new password and then to empty, on the same journal. Each time it should save, close, reload from disk with the current password, and check that every entry's text is unchanged.